When the economy editor is opened on a folder that has no economy file, loading fails badly. The warning list is never initialised, so the failure handler itself breaks, and its message names the wrong thing. The user should instead see a single warning, "Could not load" followed by the economy path, and the file browser should close.

In the economy editor, `_warningList` is declared but never initialised. The catch block around loading calls `_warningList.Add(...)`, which probably throws a null reference exception on top of the original error, so the user never sees the warning. The message also uses `FileSelect.options[0]`, which is an unclear thing to report and may itself fail when there are no options. It runs straight into `e.Message` with no separator. I plan to initialise the list where it is declared, so every path that adds warnings is covered rather than only this one. The message will use `_economyPath` plus ": " and the exception text.

For the regression test, I create an empty temporary folder and register it in `Player.Folders`. I boot RandomLevelEditor and click EconomyOpenBtn, then step the engine 15 times. In a finally block I clear the folders and reset `IsEditMode` so later tests are not affected. The test asserts that the browser is closed and that there is exactly one "Warning(Clone)" text. That text must start with "Could not load " plus the folder path. That pins down both the crash and the wording.